Under Mono, the test fixture's es-AR culture writes dates as d/M/yyyy with a 12-hour clock. A Windows es-AR machine writes '01/12/2026 0:00:00'. The code slices date strings assuming that Windows layout, so the tests don't exercise it under the culture it was written for. The tests need to run with Windows-style es-AR date and time formatting on any runtime.

Reset currently sets both the default thread culture and the current thread culture to a plain new CultureInfo("es-AR"). On Mono that culture's short date pattern is d/M/yyyy and its long time pattern uses a 12-hour clock. Code that converts dates to text and cuts them by position, or rebuilds them as text, then sees a different layout than on a Windows es-AR machine ('01/12/2026 0:00:00'). Behaviour under test can therefore differ from production. I'm also moving the VentasIva and ComprasIva period queries to explicit 'yyyy-MM-dd 00:00:00' bounds, but other string handling still depends on the culture.

I'll clone the es-AR culture, because a newly constructed one may be read-only on some runtimes and cloning keeps it writable. On the clone I'll set ShortDatePattern to dd/MM/yyyy and LongTimePattern to H:mm:ss, then assign it to both the default and the current thread culture as before. The example program's Main needs the same override. A test should pin that a date round-trips through ToString and the "01/"+Substring parsing into the expected period bounds.